When adding a delegation on the Delegation page, a failed database insert goes unnoticed. The page acts as if the delegation was saved, and the user is never told. The page should show the standard error message when the insert fails, so nobody relies on a delegation that doesn't exist.

Today the delegation add routine in GLOBAL builds the insert and calls SqlExecute, then returns true no matter what. SqlExecute is void. It catches every exception, logs it with Resource.Error and closes the connection, so the caller cannot tell success from failure. I'll have SqlExecute return a Boolean that starts true and is set false in the catch block. Throwing instead would break the helper's documented promise not to raise, and every caller is written around that promise. Existing void-style call sites can ignore the return value. The add routine then checks the result, sets sError to Resource.Error and returns false, which the page should already turn into an error display.

To test this, I add a check constraint that rejects one specific DATE_FROM, 360 days out. Then I look up "cerny" as head, pick dates 360 to 365 and click Add. The test asserts the page error reads "Error". The constraint is dropped in a finally block so a failed assertion doesn't leave the table broken for other tests.